The key-press filters on the text boxes compare the typed character against the bare number 8 to let backspace through. A reader has to know that 8 means backspace. The check should say so in the code itself and behave exactly as it does now.

Right now textGdbh_KeyPress allows digits, ASCII letters, '_' and '-', and it re-allows the key when e.KeyChar == 8. The digits-only handler below it does the same thing with 8. The number 8 is the backspace code, but nothing in the code says so. The only hints are the comments "backspace (8)" and "Only digits and backspace get through." I want to compare against (char)Keys.Back instead, so the intent reads directly. Keys.Back has the value 8, so the set of keys let through does not change.

I prefer the cast over a '\b' literal because the form already works with WinForms key types. Since the named value explains itself, the "(8)" in the comment can go. The same bare 8 appears in another form's key handler, so I'm changing that one too. A test should send backspace, '_', '-', a letter and a symbol to each handler and check e.Handled, confirming the results are the same as before.